The trigger handler in enemyDamageZone is hard to read and review because of redundant casts. Unity lookups are cast to a type and then immediately cast again to the same type with an `as` expression. Some components are also upcast to a base class just to set a property the concrete type already exposes. This noise hides the actual branching on parrying, shields, swords and red body parts. I want the handler cleaned up so each check and assignment says only what it means. Behaviour must stay exactly the same: same conditions, same forces, same sounds, same colour and material changes.

OnTriggerEnter2D in enemyDamageZone runs several checks on the collider that enters. Each one is written as a cast followed by a redundant `as` of the same type. The first is `((movingplayer)other.GetComponentInParent(typeof(movingplayer))) as movingplayer`. The layer 29 shield check wraps shieldscript the same way, and the layer 24 sword check does it for swordscript. There is an inner repeat of the movingplayer check under layer 23, and the SpriteRenderer existence check follows the same pattern. Damagerepost instantiation does `((GameObject)GameObject.Instantiate(...)) as GameObject`. The red-part branches assign material through a `(Renderer)` upcast of the SpriteRenderer, and one of them enables bx through a `(Behaviour)` upcast.

None of these extra conversions changes anything. When the explicit cast succeeds, `as` to the identical type yields the same reference. When the component is missing, the cast already yields null, and the `as` passes that null through. In each if-condition the value is tested through UnityEngine.Object's implicit bool conversion, which probably treats null and destroyed objects as false. That works the same on the directly cast reference. The `material` property is declared on Renderer, and SpriteRenderer derives from Renderer. So assigning through the concrete type reaches the same property. Likewise `enabled` comes from Behaviour, which bx probably inherits from since the current upcast compiles. The outer `as` wrappers are pure noise.

I could go further and cache `GetComponentInParent(typeof(enemyScript))` and the movingplayer lookup in locals. I could also switch to the generic `GetComponentInParent<T>()`. That would shrink the method far more. But it also changes evaluation order and the number of lookups. For the shieldscript and swordscript checks it changes when each lookup happens relative to the `&&` short-circuit, which makes review harder. I keep the edit mechanical: drop the redundant `as`, and drop the `Renderer` and `Behaviour` upcasts. Every lookup stays where it is, called the same number of times, so behaviour is easy to confirm by reading.

I need to be careful with parentheses in the compound conditions. For the shield check, `(shieldscript)other.gameObject.GetComponentInParent(...)` must still bind as a cast applied to the method call before `&&`. That holds, because a cast binds tighter than `&&`. I also have to make sure the explicit cast is still there. Without it, the result would be a plain Component, and its bool conversion would behave the same anyway. Even so, I keep the casts to preserve intent. The Instantiate call needs its `(GameObject)` cast so that `.SetActive(true)` resolves. The layer checks, the force of 10000 on spiders and flying spiders, the 800 push and `vibre(0.2f)` on the player, the colours, and the redParts resets all stay untouched.

Nothing outside this method needs to change. The public signature and the fields it reads stay the same, so prefabs and other scripts are unaffected. I should still check that bx really derives from Behaviour. If it did not, the existing upcast would not compile, so this is almost certainly fine, but it is worth a glance.

A test should exercise the trigger in a play-mode scene. A player part on layer 23 touches the zone and should turn red, with the material swapped and bx enabled. A blue part should turn white. A parrying shield on layer 29 should play Shieldsfx, and for a spider enemy it should push the enemy away. A parrying sword on layer 24 should do the same for a spider. A collider with no movingplayer parent must do nothing.